The shared classes file in the SyokuMeiConvert namespace holds several unrelated types: the conversion result holder, the key classes for job-title code and name conversion, and the database backup and restore helper. That makes each one harder to find and change. The conversion result also cannot say whether a conversion should actually run, which data it covers (by display name), or where its error log file is, so callers cannot report those. The result type and the backup helper should live on their own, and the result should carry that extra information. Backup and restore must behave exactly as they do now.

Right now one file in PrjStaff.SyokuMeiConvert declares ClsKekka, ClsNoCdName and some related table-info classes, plus DBBackup. ClsKekka holds the target count, the converted count, a result string that starts as "成功", a grid index, a total string and a log message. DBBackup wraps a database file path and offers BackUp, which asks before deleting an existing target and then copies without overwrite, and Restore, which asks before deleting the live database and then copies the chosen file into its place. None of these types depends on the others. They only share a namespace.

The result type needs three more pieces of state: a flag saying whether the conversion is to run, an alias giving a readable name for the target table, and the path of the error log file. The property for that path will be called LogExists. The name is unclear for a string that holds a path, but it is the name the callers are set up to use, so I'm keeping it. I could add these fields in place. But ClsKekka is about to grow, and DBBackup is file and UI handling with no link to name conversion. So I'm moving each into its own file under the same namespace. The mapping key classes stay where they are. Keeping the namespace means no caller needs a new using directive.

I'm moving DBBackup word for word, with its comments. This is a relocation, not a rework. The comments already say that Restore deletes the current database before copying and leaves nothing behind if the copy throws. That is worth its own follow-up, not a quiet change mixed into a file split.

The new fields are not set in the constructor. DoConvert starts as false, and TableNameAlias and LogExists start as null. Anything that reads them before a caller assigns them has to cope with that. The old fields keep the same starting values. The new DBBackup file brings in System.IO and System.Windows.Forms itself. After the split, the original file may not need those usings for what remains, so I should check that and trim them if they are unused. I also need to check whether the project file lists its sources one by one. If it does, both new files have to be added, or the build loses ClsKekka and DBBackup entirely. Every existing reference to both types should still resolve without edits, and I'll confirm the build to be sure.

A test should check that a new ClsKekka still has zero counts, "成功" as its result, and empty Total and LogMsg. It should also check that the three new members start at false and null and keep whatever values are assigned. For DBBackup, the tests that matter check that behavior is unchanged. A backup to a fresh path copies the database and returns true. Declining the overwrite prompt returns false after the error message. Cancelling a restore leaves the database in place and returns false. The dialogs may need to be faked to run these tests automatically.